Clicking headers on a grid bound to a DataView needs to work end to end, and the tests should prove it through real mouse clicks rather than internal calls. A first click should sort the view by that column and a second click should reverse it. With multi-column sorting, the glyph should land on the column just clicked. Editing a value so that the last row drops out of the view's filter must simply remove the row. Clicking an outline symbol or a level button in the header must act on the tree and must not sort.

Today the binding test never clicks anything. It sets `Cols[1].Sort` and calls `_dataSource.Sort` directly, so the mouse path from a header click to a view sort goes untested. `UpdateSortGlyph` reads only `IBindingList.SortProperty` and `SortDirection`. A `DataView` sorted on two keys probably reports no single sort property, so the glyph likely disappears in multi-column mode. I'll have the method prefer `IBindingListView.SortDescriptions` when advanced sorting is supported and take the last description, which is the key just added. It falls back to the plain `IBindingList` properties otherwise. Then it maps the property name to a column as before.

The mouse handler goes straight from "row and column are valid" to the header logic. The outline button bar sits in a header cell and the node symbols in data cells, so a click on the bar would sort instead of acting on the tree. I'll call `_tree.HandleClick` first and return if it consumed the click. That lets the outline tests go through a real click instead of calling `HandleClick` themselves. I'll keep the direct `HandleClick` calls that assert a miss.

In the bound branch of `SetData`, `SetValue` can make the `DataView` drop the row, which reloads the grid. The following `Changed(row, col, cell)` then refers to a row that may no longer exist. This is most likely when the edited row was the last one. I'll guard that call with `IsBadRowCol` rather than try to predict in advance whether the list will reload. The test edits row 2 instead of row 1 so that it covers exactly this last-row case.

To let both test classes click, `OutlineTests.KeyGrid` gains two `ClickAt` overloads: one for a cell centre and one for a point. Each sends a mouse down and a mouse up. `BindingTests.OnForm` will return a `KeyGrid`. The test should pin down several things. The first header click sorts ascending, putting "Ann" first, and moves `_mouseSortCol` to that column. A second click reverses the order, puts "Cid" first, and leaves "DESC" in `v.Sort`. Under `MultiColumn`, clicking column 2 gives two sort keys and moves the glyph to column 2. The filtered edit leaves two rows with "Cid" on top. I'll also assert that bound columns get a positive width.